In practice mode as the assassins, on the first board's left route, the AI king switches to the alternate waypoint whenever he cannot find an affordable step towards his current target. That happens too often. If he is already past the first waypoint and heading for the second, he gets sent back beside the first. If his way to the first waypoint is free but only lined with citizens, he abandons it anyway. The king should take the alternate only when no free walk to the first waypoint exists. Each route should also get its own deterministic test, not one either-or assertion.

Today `MoveKing` in the king's turn task asks `FarthestAffordableTile` for a destination towards `KingsCurrentTarget`. When that comes back null on `map1Left`, and the current target is not the final one, it calls `AlternateKingsRouteOnFirstMap(false)`. That call unconditionally sets the current target to the left route's alternate midpoint. "Nothing affordable" is a much weaker fact than "the way is blocked", so two wrong outcomes follow.

First, the alternate waypoint sits beside the first waypoint and only makes sense in its place. Once the king has reached the first waypoint and is walking to the second, any null destination still diverts him to the alternate, which is behind him. The fix belongs in `AlternateKingsRouteOnFirstMap`: it should only switch while `map1leftPathMidpoints` still has entries. I'm inferring that an empty list means he is heading for the second waypoint; the midpoint list handling still needs a look to confirm that.

Second, a null destination can arise when a free walk exists but isn't affordable, probably because the tiles along it lie beside citizens. In that case he should keep his target rather than swap. So in `MoveKing` I'll add one more condition before alternating. `Rules.CreatePath` from the king's tile to the current target, with the two trailing flags false, must return no path tiles. That asks whether any free walk exists at all. If one does, the code falls through with the current target kept, and the later "straight towards the final target" handling applies. I'd rather guard at both places than only in `MoveKing`, because the second-waypoint rule is a property of the alternate waypoint itself. I'll also update the `MoveKing` summary to say this.

The existing test is the other half. It boxes the king in at (5,8) and asserts that either the citizen was pushed to (6,6) or the target became (3,8). That passes whichever route the random draw picks, so it pins down neither behaviour. I'll seed `Random.InitState` before pressing OK so the first draw fixes the route; I need to check that seed 0 gives the left route and 1 the right. I'll pull the board setup into a shared helper, and the OK-and-assert-route step into another.

The tests I want are these. On the right route, the knight at (6,8) pushes the citizen off to (6,6). On the left route, boxed in as before, the target becomes the alternate (3,8). With the king placed at the first waypoint (3,9), surrounded by citizens at (4,9), (2,9) and (3,8), the target stays (1,5) rather than jumping back to the alternate. With his way (5,9), (4,9), (3,9) cleared but flanked by citizens at (6,9), (4,8) and (3,8), and the knight at (4,8) sent away, the target stays (3,9). Every test also asserts that `EngineLoop.Errors` is empty.

One edge case to watch is a way that is genuinely blocked towards the second waypoint. With my change the king no longer alternates there. The fallback towards the final target then has to cope, and the test placing him at (3,9) exercises exactly that. Board positions moved by `Put` must not land on occupied tiles, so I'll keep the extra citizens drawn from tiles far from the action.